Several tests reopen a saved bill by its number, and each one repeats the same setup. It sets the financial year to today's, opens the bill screen for a menu row, types the number into the Bill No box, presses its button, and puts the year back afterward. The gold bill tests already have a private helper that does this, but it only works for the gold bills screen. The retail print and removal tests and the gold cancel test copy the code by hand. The wanted outcome is one shared way to reopen a bill on any bill screen, so that these tests stay short and consistent.

In this file, `reopenAndPrint` and the removal test each do the same thing inline. They save `CModule.beginFinYear` and set it to 1 April of the current financial year, counting from the year before when the month is before April. Inside a try, they call `withScreen` with a menu row, fill `txtEntryNo` with the bill number and call `btnEntryNo_Click`. After that each runs its own work: printing in one test, pressing `btnRemove` in the other. A finally block puts the year back. The gold bill test file has a private `reopened(no, boxes, job)` with the same body, but it is fixed to that file's `bills` row. Its cancel test also writes the sequence out inline.

Four copies of the same year juggling and the same two Bill No steps is the problem. If opening a bill by number ever needs another step, or the financial year rule changes, each copy has to be found and kept in step by hand. The gold helper already holds the right sequence. The only reason these tests can't use it is that it is private and bound to one screen.

So I'll move that helper into the shared test base, next to `withScreen`, and make it public. It will take the menu row as its first argument, giving `reopened(menuRow, no, boxes, job)`. I also considered adding a separate helper just for the retail tests, but that would still leave two copies. Turning the existing gold helper into the general one keeps a single definition. The year is still restored in a finally, so a failed assertion inside the job cannot leave the wrong financial year behind for later tests.

In `reopenAndPrint`, the job passed to `reopened` still does everything after opening the bill. It runs `check(screen)`, records `printed`, starts the timer that reads `/tmp/RetailBill.pdf` while the modal box is open, prints the PDF, stops the timer, then prints DOS and reads `/tmp/printOutDoc.prn`. The locals `pdf`, `dos` and `pdfText` are still assigned through the closure and returned as the same tuple. In the removal test, the job only presses `btnRemove` and reads the next number from `txtEntryNo`. In both cases the order is the same as before: the number is set, then the entry button, then the job. The one difference is that `check` now runs inside the job, after the entry click, which is the same point it ran at before.

Other places have to change too. In the gold file, the private helper goes away. Its callers, the Clear test and the stone weight test, need `bills` passed as the first argument. The cancel test becomes a single call to `reopened` whose job presses `btnCancel`. The retail file probably needs nothing new beyond the shared base, since it already calls `withScreen` unqualified. Still, I should check that both test classes inherit from or import the class where `reopened` now lives, and that nothing else in the project defines a `reopened` with a clashing signature.

No behaviour under test changes, so the existing tests are the check. The retail print tests should still report a PDF size, DOS text and page content. The removal test should still see the stock go back to 10, the row count drop to 0 and the next number equal the removed bill. The gold cancel, Clear and stone weight tests should pass as before. It is also worth confirming that `beginFinYear` still has its old value after one of these tests fails inside its job.